The standings page in the Guillotine view models misbehaves when the network connection comes back. Each time the page appears it subscribes to connectivity changes again, so one reconnect can set off several reloads. Those reloads start from a background connectivity callback and are never awaited, so they can touch the bound collections off the UI thread, overlap, and lose exceptions. A reconnect should trigger one safe, UI-thread refresh.

Right now `Appearing` sets `networkConnectionFound` and then adds `Connectivity_ConnectivityChanged` to `Xamarin.Essentials.Connectivity.ConnectivityChanged` every time the page shows. Nothing ever removes it, so handlers pile up and one reconnect runs the handler several times. The handler calls `Refresh()` fire-and-forget. It does that from whatever thread Essentials raises the event on, so `Refresh` may update `RemainingTeams`/`ChoppedTeams` and other bound state off the main thread. Its exceptions vanish, and several calls can overlap. The simplest protection against stacking is to remove the handler right before adding it. That is idempotent even if `Appearing` runs twice without a matching disappear. I'll also wire a `PageDisappearingCommand` to a `Disappearing` method, presumably where the handler is removed. That method and the page's XAML binding for the command probably still need checking or writing.

In the handler I'll move the work onto the main thread with `Device.BeginInvokeOnMainThread` and await `Refresh` inside an async lambda. A `connectivityRefreshRunning` flag lets a burst of connectivity events collapse into one refresh. It is checked and set on the main thread, so no lock is needed. The try/catch logs any failure through `Debug.WriteLine`. The finally always clears the flag, so a failed refresh doesn't block later reconnects. A test should check that repeated appear calls plus one reconnect give exactly one refresh, and that a refresh that throws still lets the next reconnect refresh.